When a voucher button is clicked a second time to deselect it, the wrong row can be removed from the selected vouchers grid, or more than one. This happens when several buttons share the same first line of text. Deselecting a button should remove exactly the row that button added, and toggle its color once.

Right now, selecting a voucher adds a row to dgvSelectedVouchers and fills ClmnDisplayName from the query result. Deselecting loops over the rows and compares each row's ClmnDisplayName with the first line of ActiveButton.Text, split on Environment.NewLine. That ties the match to display text. If two buttons share that first line, or the stored Displayname differs from the button caption, the wrong row goes or nothing matches. The loop also keeps going after a RemoveAt. That means it skips the row that shifts into index i, and it can remove further rows and call GetDeselectedColor again, which may flip the color back.

I'll set each new row's Tag to the ActiveButton that created it. On deselect I'll match with ReferenceEquals on the Tag and break after the first removal. Comparing identity avoids any dependence on text formatting. A test should select two buttons whose captions share a first line, deselect one, and check that only its row is removed and its color changes once.